The touch handler for the strand effect still compares against the old TouchEventType names DOWN, MOVE and UP. Other handlers are moving to the TOUCH_-prefixed names. The handler should build against that shared naming and keep adding, moving and removing strands as touches go down, move and come up.

Right now the handler clamps the touch position to the screen bounds. On DOWN it calls Add_Touch, but only if Got_Touch reports no strand for that id, so a repeated DOWN never gives one touch two strands. On MOVE it calls Update_Touch, and on UP it calls Remove_Touch. Across the project the event type values are being renamed to TOUCH_DOWN, TOUCH_MOVE, TOUCH_UP, TOUCH_MOVE_OVER and TOUCH_MOVE_OUT, so the old names probably stop compiling here.

The fix is a plain rename that maps DOWN to TOUCH_DOWN, MOVE to TOUCH_MOVE and UP to TOUCH_UP. Nothing else about the logic changes, and that includes the repeated-DOWN guard and the colour choice. I need to be sure MOVE maps to TOUCH_MOVE and not TOUCH_MOVE_OVER. The OVER and OUT values are tile-crossing events, so using one of them would stop strands from following the finger. A test should check that a down, move, up sequence creates one strand, moves it, and then removes it.